The drawing element classes in the DrawingML path parser are built on a shared base, but its lifecycle and writing hooks are named inconsistently. Some classes use one set of names for the default, clear and collection setup steps, and others, such as the graphic frame locks, use different names for what appear to be the same steps. The move-to segment also has a public child-writing helper whose name clashes with the content-writing override. The hooks should have one consistent naming scheme across all element classes, so generated and hand-written elements line up and are easier to maintain. Parsed and written XML must not change.

Today `MoveToElement` derives from `DrawingElement` and overrides `SetDefaultValues`, `ClearValues`, `CreateChoiceLists`, `WriteContent` and `Clone`. `WriteContent` delegates to a public non-virtual `WriteChildren`. That method writes a newline and then, if `point` is non-null, calls the point's `WriteChildElement` with the "pt" name and the DrawingML main namespace. `ClearValues` leaves an empty point rather than null, so a pt element is still written. `GraphicFrameLocks` uses `ClearState` and `PrepareState` for what look like the other classes' clear and setup steps. I want every element on one base, `ElementBase`, with one vocabulary: `ResetState` for defaults, `InitializeState` for child setup, `ClearState` for collection setup, `WriteChildren` for content, `WriteElementCore` for the namespaced writer, and `CloneElement` for the polymorphic copy.

Renaming in place is better than adding aliases or bridging overrides. It keeps one hook per lifecycle step instead of two names that can drift apart. The catch is that `WriteChildren` becomes the virtual content hook, so the move-to helper of that name has to become `WriteChildElements`. `ClearState` also changes meaning. In `GraphicFrameLocks` it was the clear step and now it is the collection setup step. Those bodies move to `InitializeState`, and the old `PrepareState` body moves to `ClearState`. Both are empty there, but any override I miss could silently bind to the wrong step, so every subclass needs a careful look.

Point's writer becomes `Write`, and the polymorphic clone becomes `CloneElement`. Where a class already had a typed clone under that name, as `ClosePathElement` does, the typed clone becomes `CloneTyped`. The `ChoiceList` type arguments in `PathElement` move from `DrawingElement` to `ElementBase`. The point class, the base class itself, the other segment types, and any callers of the old names probably all need updating. The compiler should catch most of them, but only if no old name is left behind as a virtual with a default body.

Tests should pin down that move-to output is byte-identical. That means the leading newline, a pt element written when the point is set or cleared to empty, and whitespace only when the point is null. Clones should copy the point independently, and round-tripping a path with close, moveTo, lnTo, arcTo and both Bézier segments should reproduce the same XML.